When a spesa's gestione ripartizione totals don't match the spesa amount and the Gestione is missing, building the mismatch message throws instead of returning a validation failure. The validation should return its total-mismatch failure even with a null Gestione, and let the existing not-null rule report the missing Gestione.

In this custom check, when totaleSpesa differs from totale, the code builds a ValidationFailure whose message interpolates item.Gestione.Descrizione. If Gestione is null, that dereference throws a NullReferenceException. So the caller gets an exception instead of a collected failure, and the NotNull rule for Gestione never shows up cleanly. The current comment even says the null case fails here as well. I could guard the whole block with an early return when Gestione is null. But then the totals mismatch would go unreported for that item, and that is a separate problem the user should still see. A null-conditional on Gestione keeps the failure and leaves the description empty in the quotes.

I'll update the comment to say that the NotNull rule reports the null case. A test should validate an item with a null Gestione and mismatched totals. It should assert that no exception is thrown, that a "Ripartizioni spesa gestione" failure with an empty quoted description comes back, and that the NotNull failure is still present.